Setup reports success even when copying or removing the add-in's config file fails for one or more Office versions. The config file step always returns true, so a broken install or uninstall goes unnoticed. Setup should flag a config file failure in its error result, while still trying every Office version. It should also release the Office registry key it opens when it is done with it.

Today InstallConfigFile walks the Office versions. For each Excel install directory it copies or deletes the config file inside its own try block. An empty catch swallows any failure so the other versions are still processed, and the method ends with a hard-coded return true. The caller near the top of the setup routine ignores the result entirely. So SetupError never records a config file problem. The catch-and-continue behaviour is reasonable, and I want to keep it, because stopping at the first bad version would leave the later versions untouched. Instead I track a local flag, initialised to true, set it to false inside the per-version catch, and return it at the end. The caller then adds RegisterApplicationErrorEnum.ConfigFile to SetupError when the call returns false. The call still sits after officeVersions is reset to officeVersionsAll.

I still need to check that RegisterApplicationErrorEnum has a ConfigFile member with a distinct bit. The earlier paths that return before the loop, such as a missing Office key, need a look too, so I know what they return now. Separately, the registry-writing method that sets values on regKeyOffice never closes that key, so I close it after its loop. A test should make one version's copy fail and check that the method returns false, that the other versions are still handled, and that SetupError includes ConfigFile.